The data series adapter has several small defects. Cached data providers it throws away keep listening to their source collection, so every re-analysis leaves another change handler attached. Setting the included-properties list to an empty array filters out every property instead of meaning "no inclusion filter". Properties listed in the excluded list still show up as collection properties. Title expansion mangles already-spaced text such as "Sales - Cost". Dropped providers should detach from their source, an empty inclusion list should keep everything, exclusions should apply to collection properties, and such titles should come back unchanged. Tests should cover each case.

When the adapter drops its cached providers in ClearCachedProviders, it only sets UpdateNotifier to null. That stops the provider calling back into the adapter. But the provider still holds its ItemsSource, so it probably stays subscribed to the source's CollectionChanged. Each time the cache is cleared, the observable collection gains a listener that never goes away. The fix is to set ItemsSource to null as well, next to UpdateNotifier, so the provider lets go of its source.

Testing that is awkward because of how the test factory builds providers today. It calls SetValue on ItemsSourceProperty and then runs the property's PropertyChangedCallback by hand, always with null as the old value. It skips that step when the source is null. Under Mono, SetValue rejects null, so a provider built this way cannot be cleared through the normal path. I'll make a small test subclass of DataSourceLocalDataProvider that re-implements IDataSourceLocalDataProvider and hides ItemsSource. Its setter calls ClearValue for null and SetValue otherwise. It then always runs the change callback with the real old and new values, so unsubscribing happens in both cases. The factory just returns one of these. I'll also add an ObservableCollection of Sale that overrides the CollectionChanged event and counts adds minus removes. The test builds an adapter over it, refreshes, and adds the sales one at a time, so the adapter probably re-runs and rebuilds providers. It then asserts exactly one listener remains and that the adapter still has two data series.

The inclusion bug is in the IncludedProperties setter. A null list already clears _hasInclusions, but any non-null array sets it to true, even an empty one. An empty array then means "include nothing", which is surprising. Setting _hasInclusions to whether the array has any entries makes an empty array act like no filter. The test sets IncludedProperties to an empty array, refreshes, and expects the same two series as the default case.

GetAllCollectionProperties currently reads provider.ActualSchema.PropertyNames directly. It also returns early when GetAllObjectProperties is empty. The schema list ignores the exclusion and inclusion filters, so an excluded array property can still be reported as a collection. Looping over GetAllObjectProperties instead applies the same filtering as everywhere else. The early return is then not needed, because an empty list just gives an empty loop. I'll give the Titled test class an int[] property, Arr, set it to an empty array on the first item, and add "Arr" to the analyzer helper's ExcludedProperties. The existing analyzer test then shows the exclusion is respected. The empty array is a useful edge case, since the row scan has to handle a collection with no elements.

In ExpandCamelCasedWords, the lastRun flag is true whenever there is no upper-case run and the buffer has any characters. After text like "Sales - ", the last buffered character is a space. When the capital C arrives, it is treated as the start of a new word and gets another separator. Requiring the last buffered character to be a letter or digit before counting it as a word end fixes that. Input that already has separators then passes through. The new assertion expects "Sales - Cost" back unchanged. The existing cases "price2Qty" and "unitPrice - qty" must still expand as before, which guards against the new check being too broad.

The other parts of the adapter these changes touch should keep their current behaviour. The existing category-axis test should still report two series, and it already asserts that explicitly.